When an online police-chase match starts, the Ingame scene's startup does nothing in the multiplayer branch. No player car and no opponent car appear, and the code that runs after that branch expects the player object to exist already. Each player should drive the car that matches their role, police or taxi, and should see the other side's car ready to follow the opponent's sent position.

At the moment Start in GamePlayController has an empty branch for MainMenuNew.SubGameMode.MULTIPLAYER, while the escape, dash and death branches each spawn a player. The comment says the lines after the branch assume playerObj is set, so a multiplayer match probably fails or leaves the player without a car. MultiplayerManager is becoming a real Google Play Games room, and it now assigns currentMultiplayerRole when the room connects. That means a role is available at scene load, and spawning can branch on it.

I'll add two prefab fields, one police and one taxi, for this player's car in multiplayer. I'm not reusing the single-player prefabs, because those likely carry AI or mode logic that shouldn't run online. For POLICE_AS_PLAYER I instantiate the police player prefab, cache policeAsPlayerScript as the other branches do, and spawn taxiAsMultiplayerOpponent. Otherwise I spawn the taxi player prefab and policeAsMultiplayerOpponent. The opponent objects are only placed here; their movement comes from the other side's messages. PoliceAsPlayer is also changing so that it charges the bet and sets health in MULTIPLAYER, and so that it skips the trafficCar check on collisions. The new prefab fields have to be wired in the inspector. A test should check that each role spawns exactly one player car and one opponent car of the opposite type, and that policeAsPlayerScript is set only for the police role.